When a solid's property page is activated, it calls the base activation before it marks its tree node as selected and raises the page-changed notification. The documented contract needs the base call to come after that work. Please make activation follow the contract.

Right now OnPageActivated calls base.OnPageActivated first. Only then, and only if solidProps is non-null, does it set solidProps.SelectedNode to treeNode, fill the change args' Data with treeNode and raise OnDialogPageChanged. The comment claims this order is what the contract requires. The contract actually wants the base call last. So whatever the base class does on activation probably runs before the selected node and the change notification are in place, and may see stale selection.

The fix is to move the base call to the end of the method, after the null-checked block, and correct the comment to match. I prefer that to wrapping or duplicating the base call. Placing it after the if block means it still runs when solidProps is null, so that path keeps calling base. Other page classes that override this may share the same ordering and are worth a look. A test should activate the page and check that SelectedNode is already set and the change event has fired when the base activation runs. It should also cover the solidProps-null case, where base is still called.